Several data object fields in the HA_11_22_0401_FMP5x device model are declared but never given a value. These include PFS_StateSwitchOnValue_1, PFS_StateSimulationMode_1, PFS_StateSimulationValue_1 and PFS_StateSwitchOffValue_1, and the same pattern recurs across the model's other partial files. Code that reads these fields, or resolves dependencies through them, finds them null. Each field should hold a ready object carrying its own attributes from the moment the model exists.

Right now the four PFS fields (two EDDFloatDataObject and two EDDEnumerated16DataObject) are bare declarations with no initializer. Unless some other code assigns them, and that still needs a look, they stay null. Any dependency or UI binding that touches them would then fail. The sibling files have the same gap for fields like SB_BinType_1, CO_AdjustMode_2 and Local_FilteredDistance_1, and several of those are named in other parameters' dependencies. So the fix has to go across the whole model, not just this file.

I'll initialize each field where it is declared. Each one gets a new instance of its own type, built around a DataObjectBase.AttributesProvider that wraps that field's matching *_Attrs member. Doing this in a constructor would mean keeping a separate list in step with the declarations. An inline initializer keeps the name, type and attributes together. This depends on the *_Attrs members being static, or otherwise usable in a field initializer; I should confirm that. A test should check that each field is non-null on a fresh model, that its type is unchanged, and that it exposes the attributes from its own *_Attrs.